On Mono (Linux), the slave parameter grid's numeric cells do not edit properly. The up-down editor is not tied to the grid and its cell style is not applied, so edits can fail or misbehave. Numeric editing should work on Mono just as it already does on .NET.

InitializeEditingControl in the numeric up-down cell always calls the base text box cell's initializer. After that it sets Minimum, Maximum and DecimalPlaces on the NumericUpDownEditingControl when that control is the grid's editing control. On .NET the base call hosts the control in the grid, and that is all it needs. On Mono, DataGridViewTextBoxCell's base puts its own TextBox in place of the editing control, so our up-down control gets replaced.

I'll skip the base call when Type.GetType("Mono.Runtime") is non-null. I'd rather not reimplement the whole cell. Without the base call, though, nothing links the control to the grid or styles it. So inside the type check I'll set EditingControlDataGridView and call ApplyCellStyleToEditingControl myself. Doing both on .NET is harmless repetition. This probably goes together with moving the write from CellValidated to CellEndEdit. A UI test should pin down that editing a parameter cell on Mono commits the value the user typed.